The WebSocket message handler that drives the trading form is hard to read and review. Some names are misleading or meaningless: a local-time value is called utcNow, the two key checks are bb6 and bbs, and two locals differ only by capitalisation (ltp and Ltp). A pattern variable has the same name as its control type, strings are converted to strings again, and two unused static imports sit at the top. I want the handler cleaned up so its intent is obvious, with no change to what any message does to the screen.

The handler stamps ent_timenow with the local clock and parses each message into a JSON object. It then records whether the object has "description" and "type" keys in booleans called bb6 and bbs, and branches on each with `== true`. The description branch updates the BTCUSD and ETHUSD boxes, then the position, order and trigger rows. The type branch handles order, position and order-book messages, including the depth blocks for the future, call and put symbols. The logic works. The names are what make it hard to follow, and the time variable is called utcNow even though the comment above it says DateTime.Now is local time. That name is simply wrong, so I'll call it now.

Each problem here is a naming or redundancy problem, not a logic one, so I'm keeping the fix to renames and inlining only. bb6 and bbs become hasDescription and hasType, and the `== true` goes because it adds nothing. ltpSymbol0 and ltpSymbol hold a literal that is used once, so the "BTCUSD" and "ETHUSD" strings go straight into the comparisons. The same applies to l2ob, l2obce and l2obpe, which just copy com_symbol_fut.Text, ent_ins_ce.Text and ent_ins_pe.Text before a single comparison. Reading the control's Text inline still reads it once, at the same point, so the behaviour is the same. The "Step 1" and "Step 3" labels go too. They suggest a numbered sequence the code doesn't really follow, and the sentences that remain still read correctly.

In the three row loops, `var Ltp = ltp.ToString(...)` sits right next to `ltp`. The two names differ only by case, and then `Ltp.ToString()` converts a string again. I'll rename it ltpString and pass it directly. I'll also drop the extra `.ToString()` on markPriceString, which is already a string. The float.Parse and InvariantCulture formatting stay exactly as they are, so what the labels show doesn't change. The trigger loops use `control is open_trigger open_trigger`, where the variable shadows the type name inside the block. That compiles, but it reads badly. There are two such loops, one in the price branch and one in the depth branch, and every use inside each must become openTrigger. Missing one would likely fail to compile, or it would still resolve to the type name and fail, so the compiler should catch any I miss.

Two static imports, of BitVector32 and ResXFileRef, look like leftovers. I don't think anything in the file uses their static members, but I should confirm the build is clean after taking them out. I'll leave the System.Text.Json and Newtonsoft usings alone, since the file uses both JSON stacks and sorting that out is a separate job.

I'm not touching the known rough edges the comments describe. When symbol is null, symbol.ToString() still throws into the surrounding catch. A bad number in an earlier instrument still skips the later ones in the shared try. The depth blocks still index fixed levels. Changing any of those would turn a readability cleanup into a behaviour change, and they deserve their own review.

Since nothing should change, tests should pin the current output. A ticker message with "description", symbol BTCUSD, close and mark_price should still set ent_btcusd_ltp to close. A message missing mark_price should leave that box alone. A matching position row should still get the float-formatted ltp and the mark price in both average-price labels. A message with both keys should still run both branches, and ent_timenow should update on every message, including unparsable ones.